UI objects across the project are created with the layer given as a bare number, 5, in many separate calls. Examples are the slice window pieces and window text, the gold control bars, and the scroll cells. Readers cannot tell what layer 5 means without looking it up. A typo in one call would also go unnoticed. I want these calls to name the UI layer clearly, with runtime behaviour unchanged, so the code is easier to read and to keep consistent.

SliceWindow builds its SliceGroup parent, each slice piece in both the nine-slice loop and the scalable-parts path, and the WindowText object through GameObjectFactory.create with the tag "UI" and the literal 5 as the layer. The same literal shows up in createFromPrefab calls in ShopManage, MainManage and the car and game-level paging controllers. It is also used for UIButtonFactory. Nothing says 5 is the UI layer. The same kind of bare number elsewhere, like playSe(5, 1) or weapon index 0 and 1, makes things worse. I'll replace it with a named Layer enum value, cast to int where the factory takes an int. That keeps the factory signatures as they are and avoids touching every caller's parameter type.

The enum member for UI has to equal 5 exactly, or every UI object silently moves layers and cameras stop rendering it. I'm keeping the change strictly to call sites that mean the UI layer. WeaponManage still creates PlayerSite with tag "Player" and layer 5, and BombRange with layer 13. I'll leave those alone here, since whether 5 there is meant as UI probably needs a separate look. A test or a quick check should pin (int)Layer.UI to 5 and confirm slice windows, window text and gold bars still render on the UI layer.